The per-customer sales summary is wrong when service margins are to be left out. In that mode an extra row is added per customer for its services, but the amounts in those rows are not that customer's totals minus its services. They are worked out from whichever customer was read last, and each row carries the errors of the rows before it. The services query also runs while the first result set on the same connection is still open. Each extra row should be that customer's own totals minus its own service amounts.

Right now the method reads the per-contractor sums into the shared locals netto, brutto, marza and ilosc, and writes one "id|netto|brutto|marza|ilosc|0|0" row per contractor. When uwzglednijMarzeZaUslugi is false, it runs a second query over obroty_uslugi and subtracts each service row from those same locals with -=. After the first loop they hold only the last contractor's values. So the first service row is taken off the wrong contractor, and every later one is taken off the previous result. The figures drift further the more rows there are. The second ExecuteReader also runs while reader r on the same connection is still open, and r is only closed at the end.

I keep each contractor's totals by id while the first reader runs, and close r right after that loop, before the second command. Then each service row looks up its own contractor's four values and subtracts the service amounts from them, assigning fresh values instead of accumulating. I am not going to change the rows already added in place. The existing comment says the second pass appends extra rows for the same customers, and whatever reads this string array probably depends on that layout. So the appended rows and the trailing zeros stay as they are.

If a contractor has service turnover but no row in the first query, there is nothing to look up. I treat its totals as zero, so its row carries the negated service amounts. A test should have two contractors, each with services, and check that each appended row equals that contractor's own totals minus its own services, whatever the row order. It should also check a contractor that appears only in obroty_uslugi, and that the mode which includes service margins still returns only the first set of rows.